The "how many enemies are still alive" rule currently lives in two places. The test harness has its own copy, and GameManager.EnemyDie has an inline loop deciding when the last enemy has died and the game is won. The two can drift apart, and then tests would check a count the game does not use. I want one shared definition owned by the game code, used by both the win check and the tests. While in the harness setup, the prefab builder repeats the same "add a 2D Toolkit animator and a script" steps for five objects, and that should be tidied too.

Right now the harness's Program.EnemiesAlive walks GameObject.FindGameObjectsWithTag("enemy") and counts those whose Enemy.hp2 is above zero. GameManager.EnemyDie runs the same loop inline into a local `length` and calls GameWin when it reaches zero. The comment there explains the filter: bodies keep their tag for 2 s, so a tag count alone would overcount, and the dying enemy already has no hit points. The two copies match today only by coincidence, and the tests assert on the harness copy, not on the one that decides the win.

I'll move the count into GameManager as a public static EnemiesAlive and have EnemyDie call it. Static fits because it only searches the scene and needs no instance state. Tests and Status() can then call GameManager.EnemiesAlive() without going through Program.gm. The other obvious route is to keep the harness helper and have it call gm, but that leaves the game's own rule private and still duplicated. Making the game's definition the one that tests use is what removes the drift. The explanatory comment about bodies keeping their tag goes on the shared method, and EnemyDie gets a shorter note that the dying enemy has no hit points, so zero alive means it was the last one.

I need to watch the edge cases. A corpse that is still tagged must not count, and the hp2 > 0 filter keeps that out. EnemyDie is called for the dying enemy after its hp2 has hit zero, so it is excluded and GameWin fires on the last death. Every tagged object must carry an Enemy component or GetComponent returns null. In the harness only the Enemy prefab gets the "enemy" tag, and that stays true after the cleanup.

Besides the count, Status() has to switch to GameManager.EnemiesAlive(). The test file has three asserts that call Program.EnemiesAlive and need updating: the 1 after 1.5 s, the 2 after a further 4 s, and the 3 after the wave. Other places may also call Program.EnemiesAlive and still need a look. For the prefab setup, I'll add a small generic helper, Animated<T>, constrained to Component with new(). It creates the child, adds tk2dSpriteAnimator, and adds T. It is used for Enemy, Friend, Slipper, Craker and FireBottle, and returns the object so Enemy can be tagged inline.

The existing tests should pin the behaviour: the status string showing "enemies 0" at the start, the counts rising as waves spawn, and the win firing when the last enemy dies. All of these now go through the single shared count, so any later change to the rule shows up in the tests.